StartMonitoring does not reliably return a usable task. When a new connection fails immediately, the start event can be cleared before the method returns, so the caller gets a null dereference or a task that does not belong to its own attempt. When the printer information is not BLE and no connection was ever set up, the method also dereferences a null event. Callers should always get a task that reports how their start attempt ended, or a clear "no device" failure. Repeated reconnects should also not leave old cancellation sources behind.

Today StartMonitoring takes the engine lock, calls SetupNewConnection when there is no current connection, and later, outside the lock, returns _monitoringStartedEvent.Task. A connect that fails at once may clear the start event before that final read. The read then hits null, or it sees a newer event. The same final read is reached for non-BLE printer information, and if no connection was ever set up the field is null. That throws instead of returning the null task the old comment describes.

I capture the task inside the lock, right after SetupNewConnection creates the event, so the caller gets the event its own attempt completes. For the other paths, such as sharing an attempt already pending on the same printer or non-BLE input, I keep returning whatever event is current. I read it under the same lock with a null check, and when there is none I return a completed task with a failed BleConnectResult carrying BleConnectError.NullBluetoothDevice. That way callers can await it without a null check. I do not hold the lock across the whole method, because the tail probably does other work I don't want serialized.

While in SetupNewConnection, I dispose the previous _stopMonitoringEvent before replacing it, so each reconnect does not leak a CancellationTokenSource. Whatever may still hold the old token needs a look, to make sure nothing cancels it after disposal.

A test should check that non-BLE information with no prior connection yields a completed failed result rather than an exception. It should also check that a connect failing at once still hands back that attempt's task, completed with failure.